When an administrator edits a training course on the admin course edit page (CouseModify.aspx), some changes do not stick. The detailed description entered in the editor and the chosen province are silently dropped on save, while the other fields are saved. Saving the course may also reset its price, even though the administrator never touched it. Administrators should be able to change a course's description and region, and every value they did not change, the price included, should stay as it was. The admin members tests should cover this edit.

The data access class for YX_Training has an INSERT that writes every column, yx_Details, ProveiceId and yx_Price included. Its UPDATE statement, though, sets only YX_TypeID, YX_Curricula, YX_teachers, yx_RegWay, yx_Suitablefor, city, yx_Price and yx_status. So whatever the edit page posts for the description and province never reaches the database. The read method that fills the info object from a data reader sets yx_Details, CityId and YX_Status, but it never sets YX_Price. An info object loaded for editing therefore probably carries the default price of zero, and the UPDATE then writes that zero back over the real price.

The fix stays in the data layer. I add yx_Details=@yx_Details and ProveiceId=@ProveiceId to the UPDATE, matching the parameter names the INSERT already uses, and I read yx_Price in the loader. Working around this in the edit page's code-behind would leave the same gaps for any other caller of the update and load methods. I still need to check that the update method actually binds @yx_Details and @ProveiceId. The INSERT uses both names, so the binding code probably builds them already, but it has to be confirmed.

Edge cases: the loader uses decimal.Parse on dr["yx_Price"].ToString(), so a row whose price column is null would fail to parse. I need to check whether the column allows nulls and whether existing rows have one. For the same reason, the test seeds the training row with an explicit price of 120. The city line in the loader already uses int.Parse in the same way.

The test extends the existing admin flow. The raw insert into YX_Training now includes yx_Price. After the row is approved, the test looks up its yx_id, opens CouseModify.aspx, and posts FCKeditor5, prov, city and Button2. It then checks three things: yx_Details holds the new text, yx_Price is still 120, and ProveiceId is 1. Together these show that the description and province are written and that the untouched price survives the round trip.